The employee/project pick list page (frmList.aspx under TimeExpense) has no automated coverage of its grid paging and column sorting. If either breaks, a user picking an employee from a long list could get stuck on the first page or see the same order no matter which way they sort. We need a test that logs in, opens the pick list with enough employees to need more than one page, and confirms that paging shows different rows and that sorting twice on a column flips the order.

The pick list renders its rows through a grid named gridlist, and each row carries an updateWin('id' …) call that hands the chosen ID back to the opener. That gives me a stable way to read the IDs on a page: match updateWin(&#39;…&#39; in the HTML-encoded output. To make sure there is more than one page, I seed twenty employees with IDs ZPL01 through ZPL20 using generate_series and lpad, with ON CONFLICT DO NOTHING so reruns don't fail. I don't hardcode the pager control's name. Instead I find the __doPostBack link whose text is &gt; and post back to it. After paging, I check that none of the IDs on the new page were on the first page, which is stronger than just checking that the content changed.

For sorting, I post back to gridlist$ctl01$ctl00, which is probably the header link of the first column. I do it twice and check that the first ID differs between the two results, which shows the direction toggles. That would fail if the IDs were all equal, but here they are unique. This test doesn't pin down which direction comes first, only that the second sort changes the order. I use Submit so the form's viewstate carries across postbacks. Other employees already in the shared database may shift the exact rows, so I avoid asserting specific IDs.